When the player switches to 2D mode, the global 3D flag `ElrevanDefines.ELREVAN_3D` stays true. Anything that reads it, such as the stereo setup, then treats 2D playback as stereoscopic. The flag should be false in 2D and true once a 3D layout like SBS is chosen.

In the 2D branch of the mode switch in `Elrevan2D3DCoontrol`, the code activates `screen2D` and sets the right eye's culling mask to the left-screen layers. It then sets `ElrevanDefines.ELREVAN_3D = true` and calls `StereoController.UpdateStereoValues()`. So the stereo controller recomputes its values as if 3D were on, and the flag contradicts the screen that is actually showing. The fix is to assign false in that branch. I am not adding a separate call to clear the flag, because each branch already owns the assignment right before the stereo update. The SBS branch probably sets it true, and the TB branch should still get a look for consistency.

The existing UI test is where to pin this down. Right after the detected 2D mode is restored at start, with `screen2D` active, it should assert the flag is false. After the tap-driven countdown selects SBS and `screen3DLR` becomes active, it should assert the flag is true. That covers the flag in both directions.